In the payments query form, picking a user or a month with the mouse does not unlock that section's print button. The button keeps showing "Please Select User First" (or the month equivalent) until the combo loses focus. The choice itself should enable printing. The user that data binding happens to show when the form opens should not count as a choice.

Right now the print gates blnUser and blnMonth only become True in the combos' LostFocus handlers. The print handler checks blnUser and refuses with "Please Select User First" while it is False. If someone picks a user from cboUser and clicks the print button directly, the focus events may not have set the flag yet, so the refusal appears even though a real choice was made. The fix I want is to set blnUser = True at the top of cboUser_SelectedIndexChanged and blnMonth = True in cboMonth_SelectedIndexChanged. That ties the gate to the selection itself. I'll keep the LostFocus setters, since removing them gains nothing.

There is one catch. During Load, the binding fires cboUser's SelectedIndexChanged, which would now flip blnUser to True before anyone has chosen. So I reset blnUser to False right after dsByUser.Clear() in Load. I'll update the comment above the print check to match. The sibling forms frmQPmt, frmQRec and frmQRecE need the same edits. A test should open each form and confirm the user print is refused at first. Then it should raise SelectedIndexChanged on cboUser and on cboMonth and confirm both prints get past the refusal without any focus change.